The TOC extraction code and its configuration loader carry comments that point at old bug-tracker numbers (such as "bug 20240" and "bug 14017") or are bare numbers like "//123" and "//171". These numbers mean nothing to anyone reading the source today and clutter the explanation. Strip these references and keep the comments that still describe the behaviour. No logic should change.

In the bookmark-reading service, the early-exit branch that runs when SimpleBookmark.GetBookmark returns null or an empty list is labelled "no TOC -> bug 20240". Inside the loop over bmReader, several attribute checks are preceded by lone numbers: 123 and 171 above the Page examples, 131 above File, 132 above the Color explanation, 133 above Style. None of these numbers say anything about the code. The comments that do carry meaning are the sample attribute values, such as Page="26 XYZ 86 682 0" with GoTo/GoToR, File="document.pdf", the RGB 0…1 note and the bold/italic style note. Those stay. I shorten the first one to "no TOC" and delete the number-only lines.

The configuration class gets the same cleanup. AlternativeSectionName "settings" has a two-line comment about re-adding the section for bug 14017, and the fallback call to ConfigurationManager.GetSection(AlternativeSectionName) mentions the bug in parentheses. I drop the bug tag from the fallback comment and keep its wording about retrying with the lowercase section. The code still explains that fallback, so deleting the constant's comment loses nothing. This is comment-only work: no conditions, names or values change. The one risk is a stray edit to a real line, so a build plus the existing tests is enough; no new test is needed.